In the autocomplete lookup of the shared public controls, the upper-cased copy of the match string is held in a variable named `value2`, which says nothing about its contents. Give it a descriptive name so the case-insensitive prefix test reads clearly. Behaviour must stay exactly the same.

The method upper-cases `matchStr` once with the current culture and keeps it in `value2`. It then walks `autoCompleteSourceDict`, upper-cases each key into `tempKey`, and treats a key as a match when `IndexOf` with `StringComparison.OrdinalIgnoreCase` returns 0, which is a prefix test. On a match it takes the part of the original key after the last `strLink`, or the whole key if `strLink` is absent. `value2` is a meaningless name next to `tempKey` and `matchStr`. I am renaming it `upperMatchStr`, which names both its source and its casing.

This is a rename of a local variable only. The culture-aware upper-casing, the ordinal ignore-case comparison and the substring logic all stay as they are. I am deliberately not simplifying the double case handling either, since that could change matching for culture-specific characters. Other controls in the library carry similar placeholder names, such as `i32`, `mag2`, `ex2` and `box1`, and they are being renamed the same way. Existing tests of the prefix lookup should pass unchanged: a case-insensitive prefix match, the `strLink` suffix extraction, and the null result when nothing matches.